On Google Play, the global leaderboard never finishes loading. Refreshing scores puts the manager into its local-score loading state, and then nothing happens. No leaderboard request goes out. When scores do arrive they are not turned into the shared score list, the player's global rank stays unknown, and a failed load never reports an error. So any UI waiting on the load state hangs. Separately, the Silver Start achievement maps to the Bronze Start ID, so it unlocks the wrong achievement. Leaderboard loading should complete or fail visibly, with the player's rank found.

Right now the Google Play manager's refresh path clears `_globalRank` to -1, sets `_scoreLoadState` to `LocalScore` and calls `LoadScoresForLocalPlayer`. That method only clears `_localScores`. Nothing asks `PlayGameServices` for leaderboard data, so the state never moves on. `loadScoresSucceededEvent` only stores the raw `GPGScore` list in `_leaderboards`. `loadScoresFailedEvent` only logs. The authentication callback also throws away `user_id`, so I have nothing to compare against when working out which returned entry belongs to the local player.

My plan is to keep the id from `authenticationSucceededEvent` and have `LoadScoresForLocalPlayer` request the all-time Best_Score leaderboard. In the success handler I convert each `GPGScore` into the shared `Score` type (value, playerId, rank) and add it to `_globalScores`. I set `_globalRank` when the playerId matches the stored local id, then move the state to `Done`. The failure handler sets `Error` so callers stop waiting. I considered going through the separate local-score and global-score states. But one all-time leaderboard response already holds everything needed, so going straight to `Done` is simpler. I'll also record `_lastScoreLoadTime` when a refresh starts. The base class probably uses it for throttling, but I still need to check that. The Silver_Start case returning the Bronze constant is a plain copy-paste error, so I'll fix it at the same time.

Edge cases: if the local player isn't in the returned page, `_globalRank` stays -1. `_globalScores` is appended to, so I need to confirm the refresh path clears it first, or repeated loads will pile up duplicates. Also, the rank-to-index lookup in the base manager adds 1 after subtracting the first entry's rank. That looks off by one, since the first entry's rank should map to index 0, so it needs correcting alongside this. A test should check three things: a successful response fills `_globalScores` and sets the matching rank, a failure leaves the state at `Error`, and the rank lookup returns the first score for the first rank.